Renaming an earning or deduction type on the setup screen leaves employee lines pointing at the old description. The type then looks unused and can be deleted while employees still depend on it. A rename should carry through to every employee line that uses that type.

The rename path runs an UPDATE on _table to set the description and code for row.Id, then calls Load(). Employee lines refer to a type by its description text, not by id. After a rename, those lines still hold the old text, so they no longer match. The usage check then treats the type as unused, and Delete removes a type that employees still carry. I can't change the reference to an id without a schema migration, so the simpler fix is to cascade the rename. I update _referenceTable, setting _referenceColumn to the new description wherever it equals the old one, and I take the old value from row.Description before the reload. Both updates go inside one transaction so a failure can't leave the two tables out of step.

The test should rename BASIC SALARY to SALARY, try to delete it, and expect the "still used by an employee earning" status. The listed earnings should now show SALARY. If the description doesn't change, the cascade just rewrites equal values, which does no harm.